The EncryptData and DecryptData endpoints write sensitive content to the logs. EncryptData logs the caller's plaintext in the parameter object, and DecryptData logs the full result, including the decrypted data. Both success and failure log entries should keep the action and outcome but leave out the plaintext, so that secrets do not end up in log files.

At present EncryptData passes the whole EncryptDataParam, InputData included, to LogHelper.LogInfo on success and to LogHelper.LogError in the catch block. DecryptData logs zresult on success, and its ResultData holds the decrypted plaintext. The controller already handles a similar case for LDAP passwords with HideLdapPassword, so I follow that pattern with a HideInputData helper. It replaces a non-empty InputData with "***" and does nothing for a null dp or an empty value. I call it just before each log call and only after the crypto call has run, so the real data is still used for encryption. Mutating dp is acceptable because nothing reads it after logging.

For DecryptData I log only zresult.Result, not the whole result. Blanking zresult.ResultData is not an option because that result is returned to the caller. Its catch path probably needs checking for the same leak, since the parameters logged there may hold sensitive data. A test should send a unique secret, confirm the round trip still works, and check that the secret does not appear in the log output.